The keypad doors on the Antarctic map don't work in the test harness. Nothing draws a password, the password text on the wall stays empty, and clicking the keypad's digit buttons neither unlocks the keypad nor frees the door it guards. I want a keypad to lock its door from the start and show a four-digit (or passwordLength-digit) password on its text. Typing that password on the buttons should open the door. A wrong code should fail and let entry start over, so the puzzle can be played and tested end to end.

Other interactables are already wired in the natives file, such as the blowtorch-cut door chain. Each one has its method bodies set so that Awake, the queries and the click handlers behave the way the game expects. InteractableKeypad and the password text component have nothing like that yet. I'll give the keypad an Awake that draws validPassword as passwordLength random digits, allocates serverInputPassword to match and adds a lock to targetInteracitonValidator, so the door starts locked. GetValidPasswordString concatenates the digits. ServerIsInputPasswordValid compares the entered digits with the valid ones. IsUnlocked returns isUnlocked. OnClickedNumber hands the digit to a helper that ignores input once the keypad is unlocked and stores the digit at inputIndex. When passwordLength digits are in, the helper either unlocks the keypad (interactionCompleted, which frees the validator) or fails (interactionFailed), and entry resets either way. The text's Start copies the password string into passwordText. This entry follows the host-side path directly and leaves out networking, in line with the other entries, and I'll document it in the header comment.

The test should build a door with a NavMeshObstacle and NavmeshCut validator, the keypad, ten buttons and the text, then run a frame. The password is random, so the test reads it back from the text rather than hard-coding it. It checks that the password has four digits and that the validator rejects at first. Then it enters every digit shifted by one, which always produces a wrong code, and confirms the keypad is still locked. That wrong entry also shows the input restarts, because entering the shown password right after it unlocks both the keypad and the validator.